Init advises the document event sinks on a connection point looked up by a hard-coded IID, not by the Guid attribute declared on the IDocumentEvents sink interface. If the two ever diverge, the sinks attach to the wrong events. The lookup should follow the interface's declared identity, so there is one source of truth.

Right now Init builds CLSID_IDocumentEvents from a literal GUID. It passes that to m_ConnectionPointContainer.FindConnectionPoint and keeps the result in m_ConnectionPoint. The comment even says it is this fixed IID, and not the Guid attribute on the sink interface, that picks the connection point. So the attribute on IDocumentEvents and the literal are two copies of the same fact. Editing one without the other makes us advise on a connection point the sink interface doesn't describe, or find none at all. I'll take the IID from typeof(IDocumentEvents).GUID and rewrite the comment to match. Keeping the literal and adding an assertion that the two agree would still leave two places to maintain.

The local keeps its name and stays passed by ref, so the FindConnectionPoint call and the fresh-list setup after it need no changes. I still need to check that IDocumentEvents actually carries an explicit Guid attribute. Without one, .NET generates a GUID that won't match any COM connection point. A test should assert that typeof(IDocumentEvents).GUID equals the expected document-events IID, and that Init gets a non-null connection point from a container exposing it.